The social platform helper class is hard to read and maintain. Its authentication and score-report callbacks carry short, meaningless names, so the comments describing them say nothing useful. Several methods are written in a roundabout style: a boolean goes through an int, an array is walked with a manual index loop, and string concatenation and null checks go through a runtime helper library rather than plain C#. I want the class cleaned up so it reads as ordinary, idiomatic C# with descriptive callback names, no dependency on that runtime library, and exactly the same behaviour as now.

Right now `Trabalhando` sets an int `num` to 0 when `estado` is `NAO_SINCRONIZADO` or `SINCRONIZADO` and to 1 otherwise, then returns `num != 0`. So it is true exactly when the state is neither of those two. Returning the negation of that same disjunction gives the identical truth table without the detour. I keep the condition as it is rather than rewriting it as two `!=` checks joined with `&&`. That way it still reads directly against the two "idle" states.

The two callbacks `wr` and `ws` are named so that the comments beside `Authenticate` and `ReportScore` end up saying "the result arrives in wr". That tells a reader nothing. I rename them `ResultadoAutenticacao` and `AtualizarLeaderboardCallback` and update both call sites and both comments. They are `internal static`, so other code in the assembly could reference them by the old names. I still need to search the project for `wr` and `ws` before relying on the rename compiling cleanly. I keep the signatures as `(bool success)` so they still bind to the `Action<bool>` parameters.

`CarregarConquistasCallback` currently goes through the Boo runtime. It uses `RuntimeServices.EqualityOperator(achievements, null)` for the null test and `RuntimeServices.op_Addition` to append ids, inside a hand-rolled while loop over a copied array reference. Plain `achievements != null`, a `foreach`, and `ids + achievement.id` do the same thing for a reference-typed array and strings. Once that method no longer uses it, nothing else in the file needs `Boo.Lang.Runtime`, so I drop that using. `Boo.Lang` stays because I haven't confirmed what else depends on it. Renaming `str` to `ids` means the comment about the empty case changes too. The short-circuit `&&` keeps the null guard ahead of `.Length`, as before.

The leaderboard result path stores `placar.localUserScore` in a local only to read `.value` once. Inlining it is equivalent, and the comment about the long-to-int cast moves with it. The truncation itself stays; I'm only restating it, not changing it.

The edge cases are in the achievements callback. A null array, an empty array, and an array with no completed entries must all still leave `ids` empty and take the error branch. Ids must still be joined with no separator, in array order. In the leaderboard callback the cast must behave exactly as before.

A test should pin down these points. `Trabalhando` should return false for the two idle states and true for `CONECTANDO` and the other intermediate states. For the achievements callback, it should call `RecebeuAchievements` with the concatenated completed ids in order and set `SINCRONIZOU_CONQUISTAS` when any exist. When none exist, including the null case, it should take the error branch. Finally, the project should still build with the renamed callbacks passed to `Authenticate` and `ReportScore`.